The tree-display code compares data types against the enumeration member `DataClass.eDataType.eThread`, which no longer matches the data library's enumeration naming. The code needs to use the library's current member names again so the project builds and child threads are still walked when the tree is reindexed and drawn.

In this class, two loops walk `.Key` and test `.DataType(aKey)` against `DataClass.eDataType.eThread`. One loop recurses through `ReIndexSub` when a thread has "SelectorType". The other handles child threads that carry "TagName" and "LineCount". Across the project, callers refer to the same concept as `eThread`, `Child`, `THREAD`, `eNorthTypeThread`, `Pointer` and `ThreadType`. Key types and sort options likewise use names like `NameKey` and `Ascendant`. The data library appears to use plain member names now: `Thread`, `Name`, `Ascending`. So these references probably no longer resolve.

The fix is to rename the references to `DataClass.eDataType.Thread` and leave the logic alone. I prefer that over adding aliases to the enum, which would keep the naming drift going. In this file both comparisons need the rename. Other callers get the same treatment. `FormIncrementalSearch` changes from `eItemType.Thread` to `eItemType.Value`, and that is a change in meaning rather than a rename, so it still needs a look. A test should check that child threads are still found and that reindexing and tree drawing visit the same nodes as before.